When accumulated statistics are spilled to temporary files and later read back to build the output sheet, each column's values are looked up by the column's current position. If the column set or its order changes between spills, values from an earlier chunk land under the wrong header, and the output is silently misaligned. Each chunk's values need to appear under the column they actually belong to, with a blank cell when that chunk lacks a column, so that the exported sheet stays correct.

Right now, when I write the output lines from a deserialized chunk, the loop walks `ColumnMetadataInformation` and takes `ColumnAccumulators[columnIndex]` whenever `columnIndex < ColumnAccumulators.Count`. That assumes the accumulators in every spilled file follow the same order as the current metadata list. The existing comment already expects a column to be present in metadata but missing from a chunk, and that only works if the missing column sits at the end. If columns are added in the middle or reordered between spills, every later column in that chunk shifts by one.

I plan to record the column layout at spill time. Next to `TempAccumulationFiles` I'll keep a parallel list that holds a copy of `ColumnMetadataInformation` for each file. I add to it at the same point the path gets added, after a successful write, so the two lists keep the same indexes. I take a copy because the live list can change later. When reading back, I look up each current metadata entry in that chunk's saved order with `IndexOf`. A result of -1 means the chunk never had the column, and I emit an empty cell. If `serializedFileIndex` has no saved order, I fall back to the old positional index, so that case behaves as it does today. `IndexOf` depends on `ColumnMetadata` equality. With default reference equality this works as long as the metadata objects persist across spills, and I still need to confirm that they do. The reset path must clear the new list along with the others.

A test should spill two chunks with different column orders, or with a column inserted in the middle, and check that every value appears under the correct header and that missing columns come out as blank cells.